The deployment pages name import kinds inconsistently. This data stream restore page still uses ImportDataStream and RestoreDataStream, while other pages use Import and Restore. Workflow pages also use Duplicate. The import-type values should be named the same way for data streams, solutions and workflows, so that restore links, permission messages and validation all agree.

This page parses Request["importType"] into DataStreamImportType with Enum.Parse (ignoring case). It uses the result to choose the import or restore permission message. The import handler always builds with a restore type. The attachment validator flags a package with no data stream as an error only when restoring. Because the value is parsed from the query string, the member name has to match the text the linking page writes. The launcher page formats DataStreamImportType.Restore into the URL, but this page switches on RestoreDataStream. That mismatch is the problem, and it is probably only the same member under another name.

I'm settling on Import and RestoreFrom for both DataStreamImportType and SolutionImportType. ImportType gets RestoreFrom and ImportAsDuplicatedWorkflow. Every reference then changes together: the switch cases, the hard-coded restore type in the import handler, the validator branch, and the launcher URLs. Old URLs that still carry the previous names would make Enum.Parse throw, so that path still needs a look. A test should open the restore page with the launcher's importType value and check that the restore permission message appears. It should also check that a package without a data stream fails validation.